Several Facebook analytics calls in the tracking component wrap their numeric value in an explicit float cast before passing it to FB.LogAppEvent, even where the value is already a float or an int. This clutters calls that should read as plain event logging and suggests a conversion problem that may not exist. I want these calls tidied so the values are passed directly, with every event name, value and parameter sent to Facebook exactly as before.

Each logging method fills a Dictionary<string, object> with names, map and level details, then calls FB.LogAppEvent with an event name, one number as the value to sum, and that dictionary. In LogCompletedMapEvent, LogPlayMapEvent and LogUnlockTowerEvent the values are int or float method parameters (hpBase, numberTimePlayed and timePlayed are int; timeCompleted and currentGold are float), yet each is cast with (float) first. For the float ones the cast does nothing. For the int ones C# already converts int to float implicitly, and probably on to the SDK's value parameter, which I expect is a nullable float. So the casts add noise and no behaviour.

I'll drop the casts and pass the arguments directly instead of, say, adding a helper that converts values, which would only hide the same no-op. Before doing so I need to confirm the FB.LogAppEvent overloads in the SDK version we use: if the value parameter is float?, int and float both convert implicitly and the same overload is picked. The riskier case is timeInMap in the skill-event method, because its declared type sits outside the lines I'm editing. If it turns out to be a double or decimal type that has no implicit conversion, the bare argument will fail to compile, and that cast has to stay.

Nothing else should need changing, since the event names and parameter dictionaries stay the same. A check should confirm the project still compiles and that each event still reports the same name, value and parameters. Large int values such as hp lose the same precision under the implicit conversion as they did under the cast.